Undeleting an item leaves things in an inconsistent state in three ways. First, when an external search engine is in use, the index is refreshed before the item's deleted flag is cleared, so it is rebuilt from the still-deleted record and the restored item does not show up correctly in search. Second, restoring related links gives the item's sequence number to links where the item is the parent as well as to links where it is the child, which scrambles ordering. Third, a workflow check that looks up the latest workflow from an archived parent throws away the looked-up key, so the comparison never uses it. All three should behave correctly.

In the undelete path, the UPDATE that clears ITEM_DELETED and sets IT_SEQUENCE is built first, but it only runs inside the later condition, `m_App.DataConn.SqlExec(sSql) > 0 && m_App.IsAdminApp`. The external search refresh sits between the two, so GetIGaltaNiaFromKey loads the item while it is still marked deleted, and the index is built from that stale row. I will run the update first, keep the affected row count in iUpdated, do the index refresh after it, and then test iUpdated for the UNDELETE event. This keeps the rule that the event fires only in the admin app and only when a row actually changed. Merely reordering the condition would not be enough, because the refresh has to come after the write.

For related links, the same UPDATE text is used for the PARENT_KEY side and, after a Replace, for the CHILD_KEY side, so both carry ",SEQUENCE=" plus lSequence. The sequence describes where this item sits under its parent, so it should only go on the links where the item is the child. I will build sSql2 from the full statement first and then remove the sequence fragment from sSql, so the parent-side update restores only the deleted column inside the same time window. The removal depends on matching the exact text ",SEQUENCE=" + lSequence; if the statement's format changes elsewhere, this needs another look.

In the workflow check, GetLatestWorkflowFromArchived is called and its return value is dropped, so sLatestParent never changes before it is compared with diWf.ItemKey. Assigning the result fixes that, assuming the method returns the latest key, which I should confirm. Tests should check that the index is refreshed from the undeleted record, that parent-side links keep their own sequence, and that an archived parent resolves to its latest workflow.